The array-conversion helpers in the GtkSource internal bindings use inconsistent, unclear local names such as cast_result, cast_item, elementaptr and now_size. The code does the same thing in every handle class, but each copy names it differently, which makes the code harder to read and review. They should share one clear naming style, and behaviour must stay the same.

In this MarkAttributesClass handle, the method that turns the native array into managed objects walks scan_ptr across the buffer. For each element it copies the memory through MarkAttributesClassUnownedHandle(scan_ptr).Copy(), wraps that copy in a GtkSource.MarkAttributesClass, and steps forward by Marshal.SizeOf<MarkAttributesClassData>(). The logic is sound. The names cast_result and cast_item are unclear, though: nothing is cast here. Sibling files use result, h, elementaptr or now_size for the same roles.

I'm renaming only. cast_result becomes result and cast_item becomes elementHandle. I'm leaving scan_ptr and the stride comment unchanged, so the loop and its invariant read exactly as before. The same renames go into the MarkClass and PrintCompositorClass helpers. The snippet and search-settings helpers get elementPtr, and the Copy/UnownedCopy methods get size. No behaviour changes. The existing conversion tests should still pass, and they should pin down the array length, one independent copy per element, and the per-element stride.